The licensing enums use names that don't say what they mean. An active trial reports the "Commercial" tier, a paid licence reports "Licensed", and the unlicensed state is "Community". The seat-ownership outcomes and at least one paid-feature name read just as awkwardly. Anyone reading the licence code or gating UI has to translate in their head. I want names that plainly tell free, trial and paid apart, and a clear name for each seat-ownership outcome, with behaviour unchanged.

Today the `Tier` getter maps a valid, owned licence to `LicenseTier.Licensed`, an active trial to `LicenseTier.Commercial`, and everything else to `LicenseTier.Community`. `IsUnlocked` treats every tier other than `Community` as unlocked. The shared-state handling switches on `SeatOwnership.AdoptIntoThisDevice` and `SeatOwnership.NotThisUser`. The logic is fine; the labels are the problem. "Commercial" for a trial is actively misleading, and the seat cases describe an action rather than the ownership finding. I could leave the members alone and add comments explaining the mapping. But every call site that compares tiers would keep carrying the confusing word, so I'm renaming the members themselves: Free/Trial/Paid, Unverified/NotOwned. In the same pass I'm shortening `PaidFeature.AnomalyDetection` to `Anomalies` for the anomaly page's gate.

This is a pure rename, so the risk is in what else references these members. Every switch or comparison on `LicenseTier`, `SeatOwnership` and `PaidFeature` across the project has to follow, including the `PaidFeatureGate` usage on the Anomalies component. The nearby comments still say "trial/Community", and that wording probably wants a look for consistency. Any persisted or displayed form of the tier names also needs checking, in case something relies on the old strings. Tests should pin down three things. The tier getter returns the same three outcomes under the same conditions as before. `IsUnlocked` is false only for the free tier. And both seat-ownership branches keep clearing or flagging the state exactly as they do now.